The survey entry forms set the grid's table style name by asking a general binding helper about the grid's data source. The form should ask its own fixture-list binding source instead, so the custom column layout still applies on .NET and on Mono.

Right now AddDataGridTableStyle1 sets ts1.MappingName from ListBindingHelper.GetListName(SurveyDataGrid.DataSource, Nothing). The name has to match the name of the list the grid shows, or the grid ignores the style. On .NET that name is the data table's, FixtureListGrid, but Mono names a BindingSource's list after its item type, which is why the name is asked for and not hard-coded. Going through the static helper and the grid's DataSource probably ties the result to whatever the grid holds when the style is built, and it leans on a helper whose availability and behaviour may differ across runtimes. That still needs a check.

FixtureListGridBindingSource is the object that actually supplies the list, so I plan to ask it directly with GetListName(Nothing). That keeps the runtime-neutral lookup without going through the grid. I will keep the comment's explanation of .NET versus Mono naming and reword it to match. PostRemediationSurveyEntry uses the same pattern and needs the same edit. A test should check on both runtimes that ts1.MappingName equals the grid's list name, so the custom columns such as ClosetRoom actually appear.